On the rebirth map, clicking a point sends its template id as the current selection. The list highlight, and anything that reads a point's oragonId, compares against SpriteId instead. So the chosen point may not show as selected after a rebuild. Selection and matching should use the same id.

Right now the click handler calls SetCurRebirthOragonId with m_pointInfo.TemplateData.iId. The oragonId property returns m_pointInfo.SpriteId, and the list rebuild marks a panel selected only when iSprite.SpriteId equals curRebirthOragonId. A comment already notes that the two ids differ. When SpriteId and the template id are not equal, the selected point is never highlighted, and oragonId never equals what the logic holds. I want one identifier used everywhere. I keep the template id, because that is what the logic receives, and switching the sender to SpriteId would probably change what downstream consumers of SetCurRebirthOragonId get.

So oragonId now reads TemplateData.iId. The rebuild comparison in the list code switches to iSprite.TemplateData.iId, and I update the stale comment. Two edge cases need care. Points that share a template would now all match and highlight together. Any other caller of oragonId that expects a SpriteId needs a look. A test should select a point whose SpriteId differs from its template id, rebuild the list, and check that exactly that panel is selected.